When the plugin's configuration file is edited and saved, the plugin sometimes keeps using the old settings. Many editors save by writing a temporary file and then renaming it, or by deleting and recreating the file. Any such save should update the configuration live.

BaseConfigurationService watches its config path with a FileSystemWatcher, but Changed is built only from the watcher's Changed event. That stream is throttled at 500 ms, re-read through Get(), and retried on error. An editor that saves atomically usually raises Created or Renamed on the target name rather than Changed. So those saves probably never reach subscribers, and the cached config goes stale.

I want one stream that merges Changed, Created and Renamed, all treated as FileSystemEventArgs. I keep the existing throttle, Get() and Retry behind it, so a burst of events from one save still collapses into a single reload. Deleted stays out on purpose: Get() on a missing file would probably fail, and the Created event that follows covers the recreate. A test should write the config by renaming a temp file over it and assert that exactly one new value is emitted. It should also check that a plain in-place write still emits.